Several validating setters in the sales objects (cotización and others) swallow every error raised while checking a value and always report the generic "must be numeric" message. When the value is numeric but breaks another rule that raises its own S_Excepcion, the user sees the wrong message. The specific message should reach the caller, while genuinely non-numeric input keeps the current message.

Each setter (COD_COTIZACION, RUT, NETO, IVA, OTROS_IMPUESTOS, TOTAL) parses inside a try and stores i.ToString(). A bare catch turns any failure into a new S_Excepcion("E", "... debe ser numérico"). The try body probably also throws S_Excepcion for other rules once parsing succeeds. The bare catch catches those too, so the real reason is replaced with a misleading "must be numeric". The cause is that the catch is too broad: it cannot tell a parse failure from a domain error it should let pass.

I am adding an exception filter, catch (Exception ex) when (!(ex is S_Excepcion)), so S_Excepcion propagates untouched and everything else is still mapped to the numeric message. I could catch only FormatException and OverflowException. But I am not certain which parse call or other code each try body uses, and narrowing risks letting null or other errors escape raw. A separate catch (S_Excepcion) { throw; } block also works, but it is noisier and unwinds first. The filter keeps the original throw site intact. The same bare catch pattern appears in the contacto, cliente, producto, factura and nota classes, and they need the same treatment for consistent behaviour. Tests should check two things: non-numeric or overflowing input still yields the numeric message, and a numeric value that breaks another rule surfaces that rule's own S_Excepcion message.